NumberBox and WritingBox have no way to be created already set up. Each screen that uses one would have to assign its location, size, border thickness, character limit, font and border colours one by one after creating it, and the text would not be reliably cleared at the start. I want each input box to be fully configured in a single step when it is created, the way the buttons and screens are being set up.

Today NumberBox and WritingBox declare their fields (Location, Size, BorderThickness, MaxChars, Font, and the private DefaultBorderColour and FocusedBorderColour) but have no way to set them when they are created. The two colour fields are private, so a screen cannot set them from outside at all. The focused and unfocused border colours therefore cannot be configured by whoever creates the box. The fix that fits is a constructor on each class that takes location, size, border thickness, max chars, font and the two border colours, starts Text as an empty string, and assigns each field. This matches the constructors going onto TextButton, Settings, TestReport and SimulationMenu. I am not making the colour fields public, because they stay fixed after creation.

NumberBox also has a private twoDPWarning flag that the constructor leaves alone, so it stays at its default of False. WritingBox's ReachedMaxChars is treated the same way. Any screen that creates these boxes probably needs to pass the new arguments, and the call sites still need a look. A test should create each box and check that Text is empty and that the border colours match the inputs when HandleInput and the drawing code use them.